The endurance mode test pads the odd tier's reward by queueing an extra pack of every type that tier gives, so it no longer reflects what a win actually leaves in the slots. It also never checks that the even tier's victory screen shows cards only.

Today, after the first `Endurance.BattleWon()`, the test checks that the first occupied slot holds a type from `Endurance.CardPackRewards[0]`. It then calls `cardPacks.AddCardPackPromise` for every type in that tier before starting to open all occupied slots. That extra step means the opening loop runs over packs the game never granted, and it hides whether the single waiting pack alone is enough. I'm dropping the padding so the loop only opens whatever the win really put into its slot. I'm also rewording the comment to match. Whether the assertions after opening still hold with only one pack is something I need to check when I run it.

For the even tier, the test goes straight to rerolling `Endurance.EvenPackReward`. I'm adding a check right after the second `BattleWon()` that every entry in `EvenPackReward.Effects` has type `EffectTypes.Card`. This pins down that the immediately granted pack's victory screen lists cards only, with no other effect types. I'm putting it before the reroll so it tests the reward as first given.